The shadow toggle in garvetec_chu_059_YaoShao wraps the generic GetComponent<MeshRenderer>() result in a redundant (MeshRenderer) cast. This is visual noise that hides the intent. It should read as plain generic component access, matching the cleanup going on in the sibling lab scripts, with behaviour unchanged.

In the YaoShao update code, when Lab3D.isAlwaysShowShadow is set or gmeObjMain sits on the "UI" layer, the body's MeshRenderer has shadowCastingMode set to On. Otherwise it is set to Off. Both branches fetch the renderer with GetComponent<MeshRenderer>() and then cast the result to MeshRenderer, wrapped in extra parentheses. The generic overload already returns MeshRenderer, so the cast is a no-op. It adds only clutter and makes the line look like a conversion is happening.

I'll drop the cast and parentheses in both branches and leave the condition, the layer name and the enum values alone. I won't cache the renderer in a field. It would save a lookup, but it changes structure, and the goal here is a pure readability fix that matches the similar cast removals in YaoChi, 007_S, 029_S, 019_S and 008_YP. A null renderer still throws the same way as before. No behaviour changes, so a test would only need to confirm shadows still toggle On/Off under the same condition.